The level editor's enemy, spike and key creators each keep the object they spawn in a local called `floorPrefab`. The name looks copied from the floor creator. It is misleading in two ways: the object is not a floor, and it is not a prefab but the instance just created. Each creator's variable should be named for what it holds, so the code reads honestly. Behaviour must not change.

Right now `Create` in the enemy creator instantiates `ResourcesManager`'s `EnemyPrefab` and stores the new instance in `floorPrefab`. It then sets the parent to `levelCreationManager.LevelTransform`, the position with `Z_VALUE`, the scale from `size`, and the `Enemy` tag. It adds `EnemySettings`, copies the data fields across, and returns the instance. The spike and key creators follow the same shape and have the same misnamed local. I am renaming it to `enemyObject`, `spikeObject` and `keyObject`. "Object" says it is the spawned instance, and the prefix says which kind.

This is a local rename only. No statement order, tag, component call or return value changes, and the null check keeps the same meaning. The key creator still uses `GetComponent` while the enemy and spike creators use `AddComponent`, and I am leaving that as it is. The local is not visible outside the method, so no callers need updating. There is no new behaviour to test. A compile check is enough, plus whatever existing tests check that spawned enemies, spikes and keys get the right tag, parent and settings.